Every sound effect and background track in the game plays at a hard-coded 0.3 volume, passed separately at each call site. That keeps levels from being tuned centrally and makes the level easy to get inconsistent. Playback should use whatever default volume the sound system applies, with no per-call level scattered through the UI, lobby, slot and settings code.

Right now UIManager passes 0.3f as the second argument to SoundManager.Instance.PlaySound in two places. One is the window-open handler: coin drop and coin counter for window_store, and a UI touch sound for other windows except window_dailyspinresult. The other is the in-app purchase path next to AddUserCash. LobbyManager, SlotManager and SettingManager repeat the same literal on PlaySound and PlaySoundLoop calls. Each call site carries its own copy of one value, so a change to overall loudness means editing them all. I considered keeping the argument and pulling 0.3f into a shared constant, but that still leaves the volume at every call. Dropping the argument lets SoundManager decide in one place.

I am dropping the argument everywhere at once so no site keeps a stray 0.3f. This depends on SoundManager having overloads, or a default parameter, that take only the index. I still need to check that, and check what volume they end up using, since it may not be 0.3. The window_dailyspinresult exclusion and the rest of the logic stay as they are. A test should confirm that each of these sounds plays at the SoundManager default.